There is currently no way to raise a ValneLioException that carries a specific ValneLioError, and a server failure cannot be described without a request id, even when the server sent none. Callers need to report these typed errors, optionally wrapping the underlying exception.

As far as I can tell, ValneLioException declares a get-only Error property and a private static Summarize helper, but no constructor that sets Error. Call sites such as the stream reader, which throws on an InvalidResponse, and the UI-testing service, which fails with ServiceUnavailable, need one. I will add a public constructor that takes the error and an optional inner exception, passes Summarize(error) to the base message, and assigns Error. Keeping the inner exception lets wrapped transport or parse failures keep their cause. I should check that Summarize handles every error case.

Service currently requires a RequestId, but some failures arrive with a code and status and no id. AuthApiException already treats its request id as nullable, so I will make Service's RequestId nullable and default it to null. Existing positional callers keep compiling. Summarize and any other readers of RequestId probably need a look for null handling. Tests should check that Error, Message and InnerException are set, and that a Service error without an id summarizes without failing.